The detail sort popup always talks to the deck scene's sort list whenever a deck scene instance exists, even when it was opened from the card book. Its settings should load from, and apply to, the card book's sort list when a card book is present.

Right now `Popup_DetailSortSetting` checks `CardDeckSetScene.GetInstance` first in `InitializeFilter`, `MoveToBottom` and the apply path. It falls back to `pCardBookManager` only when there is no deck scene. So if a deck scene instance lingers while the card book is open, the popup reads the wrong toggles and writes the setting to the wrong `MydeckCardSortList`. I will flip the priority. The popup looks up the `CardBookManager` once in `Awake`, and every branch asks whether there is a card book rather than whether there is a deck scene. One consequence needs a look. With no card book, the popup now assumes a deck scene exists, so the old "neither present" case no longer just keeps the values set in the scene file.

The existing test for keeping the earth and wind leaders apart should run both ways. One case wires the sort list into a `CardBookManager` and the other into an inactive `CardDeckSetScene`. The manager has to exist before the popup is added, because the lookup happens in `Awake`. Both cases should show the same leader separation.